Using the interaction door gives the wrong prompt. After the toggle, an open door still says "Open", a closed door says "Close", and each branch plays the wrong sound. Also, the bottom dialogue text from an earlier event stays on screen after the door interaction. The prompt should match the door's real state, and that text should be cleared.

After toggling with OpenCloseDoor, EventDoor reads openableDoor.doorState. When the state is 0 it sets the interaction title to "Close" and plays doorOpenSound. When the state is 1 it sets "Open". The nearby comment treats this as intended, but it is inverted. A doorState of 1 after the toggle means the door has just opened, so the prompt should offer "Close" and the opening sound fits that branch. The simplest fix is to swap the two state checks and leave the branch bodies alone, rather than move the titles and sounds between branches. The misleading comment also needs rewriting.

Separately, the event clears the primary text but never the textBottom line on manager_topUI. A "It's locked." message or a leftover line can therefore remain after the event ends, so I clear it as well.

A test should open the door with A and check that doorState is 1 and the title reads "Close". It should then wait out the prompt delay, press again, and check that the door is closed. For a locked door, it should check that the bottom text shows the locked message and ends up empty.